The boost sub-menu script is hard to read and review. Nearly every line wraps values in casts they do not need: results of child lookups, elements of typed lists, a camera reference, and instantiated transforms all get re-cast to types they already have, often nested two or three deep in one expression. This makes simple statements look complex and hides the real logic of building and toggling boost slots. I want the same code with the noise gone, so it is easier to maintain alongside the other menu scripts being tidied. Behaviour in the menu must not change at all.

The script builds a scrolling list of boost slots, fills each slot's name, description, icon and price, places its buttons, and then toggles them as they scroll in and out of bounds. The logic is simple, but it sits under layers of casts. `BDS.FindChild(...)` is wrapped in `(Transform)` even though it already returns a Transform. Elements of `BtnsArray`, `BtnsArray2` and `InAppBtnsArray` are cast to `Behaviour` or `Menu_BtnSc` before touching `enabled` or `Active`. `ActiveBoostarray[i + 1]` is cast to `BoostData`, `TempArray[i]` to `Transform`, and `GameObject.Find(...).transform` and `.camera` are re-cast to the types they already return. Many statements also carry an extra pair of outer parentheses around the whole right-hand side.

I plan to remove only the casts that are redundant and keep the ones that do real work. The non-generic `GetComponent(typeof(X))` returns a Component, so the `(Core_BoostDataSc)`, `(TextMesh)`, `(Menu_BtnSc)` and similar casts on those calls have to stay. `Instantiate` returns an Object, so `(Transform)Instantiate(BoostDataSlotP)` keeps its cast, and so does `(Texture)Resources.Load(...)`. I could switch to generic `GetComponent<T>()`, which would remove even more clutter, but that is a bigger edit. A purely syntactic cleanup is easier to trust line by line, and it matches the other menu scripts being tidied in the same way, such as the level indicator script, where only the `(Component)` wrappers go. The mix of `LocalizationController.Instance` and `Singleton<LocalizationController>.Instance` also stays as it is. So does the explicit `((Texture)null)` argument to `SetTexture`.

Before I drop a cast on a list element, I need to confirm the field types. The new code compiles only if `BtnsArray`, `BtnsArray2` and `InAppBtnsArray` are typed lists of `Menu_BtnSc`, `TempArray` is a list of `Transform`, and `ActiveBoostarray` holds `BoostData`. That is probably true, because some existing lines already index them without casts. The subtler edge case is member hiding. Casting to `Behaviour` and then reading `enabled` binds to `Behaviour.enabled`. Once the cast is gone, `enabled` binds to whatever `Menu_BtnSc` exposes. If `Menu_BtnSc` declares its own `enabled` member with `new`, the meaning would silently change. I need to check that class for such a member. The same does not apply to `Active`, which already comes from `Menu_BtnSc`, or to `BoostPower` on `BoostData`.

The other removals carry no risk of changed binding. `transform`, `renderer`, `position` and `gameObject` on an expression already typed as Transform resolve the same way with or without a cast to the same type. `btnTrn.FindChild("BoostName").transform` keeps the redundant `.transform` call. It is harmless, and removing it is outside the scope of dropping casts.

Nothing outside this script should need to change, since no signatures, fields or public members are affected. `SetBtn`, `Start` and the scroll and toggle methods keep their names and parameters. The only constraint is that the project still compiles against the same Unity API surface, including the older `FindChild`, `.camera` and `.renderer` accessors that this script keeps using.

There is no new behaviour to test, so verification is about showing nothing moved. The script must compile cleanly. Opening the boost sub-menu should still create one slot per available boost after index zero, with the same localized text, icons, soul or gem prices, and button positions. Scrolling should still enable and disable the slot buttons at the same bounds. Pressing a slot should still assign or clear the boost in `CC.ActiveBoostPowers[LastTrgSlot]` and relabel the button through `SetBtn`. A quick manual pass through open, scroll, select, deselect and close covers all of the touched paths.